When the chosen period has no documents, the totals line under the register leaves the netto, VAT and brutto amounts blank, so it reads like a broken label. It should show 0,00 for each, the same way real totals are shown.

The totals label is built by passing `rejestrDataTable.Compute("SUM(...)", "")` straight into `string.Format` with `{0:N2}`-style placeholders. For an empty table, `Compute` returns `DBNull.Value` rather than zero. `DBNull` ignores the `N2` format and prints as an empty string, so all three amounts vanish.

I coerce each result with `as decimal? ?? 0M`, which keeps real sums and turns `DBNull` into zero. I add a short comment saying why. `Convert.ToDecimal` is not an option because it throws on `DBNull`. Explicit `is DBNull` checks on three values would be wordier for the same result. The one risk is the column type. If `dok_wnetto`, `dok_wvat` or `dok_wbrutto` is not decimal in the filled table (for example double), `as decimal?` silently yields 0 even when there are rows. I expect they are money or decimal columns, but I still need to check the query's column types.

A test should cover two cases. An empty period must show 0,00 for all three amounts. A period with documents must show the same sums as before.